The voucher-level debt aging logic is duplicated. The multi-contact debt detail report and the single-contact debt calculation each have their own copy. Both merge a contact's lines per voucher into a net debit or credit, order them by date and voucher number, and hand them to DebtManager.DefineOverday. If the two copies drift apart, the per-contact screen and the summary report will disagree on overdue amounts. The grouping and aging should live in one shared place so both reports always produce identical results.

Today the report loop groups each contact's lines by GeneralId and nets debit minus credit, setting a side to null when it is not positive. It orders by CreateDate then AutoCode and calls DefineOverday with the debit and credit bills. While building each grouped item it also stamps MaxDeadline and the employee's FullName as StaffName. The single-contact method does the same netting with slightly different null handling (?? versus GetValueOrDefault, which behave the same). It also takes ContactId from its parameter instead of the first line. I am moving the grouping into a DebtManager helper, DefineOverdayByVoucher, and calling it from both places. The helper takes ContactId from the first line of each group, which probably matches the parameter there, but that is worth a check.

Because the helper no longer knows about the contact, the report now has to set MaxDeadline and StaffName on the items that come back. DefineOverday can emit a "pay in advance" row whose Debit is null, so I only decorate items with a non-null Debit. Previously every grouped bill carried those fields, but what DefineOverday copies onto its output rows still needs a look. The onlyRemain filter and paging stay as they are. A test should feed one contact's lines, including a voucher that nets to zero and one that nets to credit. It should assert that both the report and the single-contact path return the same Debit, Credit, Remain and overdue values, and that only debt rows carry MaxDeadline and StaffName.